The 注意事項一覧 print dialog always opens on 利用者指定印刷 whenever a resident is selected. That suits the 注意事項 sheet's 印刷 button, where the user is looking at one resident's notes. It does not suit the 利用者情報 一覧's 注意事項印刷 button, which is meant for the all-residents list. From the list, the dialog should open on its own default, 全利用者一括印刷, even when a resident is selected. From the 注意事項 sheet, it should still open on that sheet's resident. Users then get the right default without having to switch the radio button each time.

Today c印刷_利用者情報_注意事項 takes only the parent form and mFK_利用者. In InvokeLoad時Controlセット, whenever mFK_利用者 is non-blank, it shows the resident's name in lbl利用者 and sets rdoUserSel.Checked to True. Both callers behave the same way: the 注意事項 sheet's btn印刷 handler in c利用者_注意事項 passes Selected利用者Key, and the list's btn注意事項印刷 probably passes the selected resident too. The dialog cannot tell which screen opened it, so the list ends up printing only one resident's notes by default.

I'll add an Optional is利用者指定 parameter that defaults to False and store it in mIs利用者指定. rdoUserSel.Checked then takes that value instead of a hard True. Making it optional leaves the list's call site untouched, and it now falls to 全利用者一括印刷. Only c利用者_注意事項 passes True. I considered deriving the choice from mFK_利用者 alone, but both callers pass a resident, so the key can't tell them apart. A separate flag is the smallest signal. rdoUserSel.Enabled still follows mFK_利用者 <> "", so the user can switch to 利用者指定印刷 from the list, and lbl利用者 still shows the name. When the key is blank, the flag is ignored, because the Checked assignment sits inside the same If. I still need to check that the list's call site passes no third argument.

Tests should cover both routes with shared seed data: KY0001 with two notes and KY0002 with one. From the list, the output should contain both residents, 鈴木 次郎 and シャワー浴のみ included, and keep newest-first order, with 朝食後に降圧剤 before 刻み食にする. From the 注意事項 sheet's btn印刷, it should contain 朝食後に降圧剤 and not シャワー浴のみ.